When a door update packet arrives while the door is swinging locally, the swing keeps running and overrides the networked angle. The latch state also ignores the packet. A packet should end any local swing and set both the angle and the latch, so remote players see the same door.

Right now updateDoorFromPacket clears isLocalOwnedDoor and, unless the early return applies, writes hingeAngle and nothing more. If setTargetHingeAngle has already started a swing, isMoving stays true and the door stays in activeDoors. The next frames keep driving it toward the old target, so the packet's angle is lost. The latch is never recomputed either. The fix is to end the swing in the packet handler: clear isMoving, drop the door from activeDoors if hasAddedHinge is set, then call updateLatchState. The shatter path in takeImpact deactivates the door but leaves it in activeDoors, so it needs the same removal. isLatchableHingeAngle compares by plain subtraction, so a reading near 360 fails to latch. Mathf.DeltaAngle handles the wrap.

The test first checks that a packet at 75 leaves doorLatched false. It then starts a swing toward closeAngle, runs two frames, and delivers 40. After waiting, the angle must still be 40.